No test covers a rotating part whose target angle is negative, such as -90 degrees on Y. The engine reports that as 270, so a wrong comparison could keep the part spinning or send it back the long way. We want this behaviour pinned down.

RotateToTargetAngle turns its rotTarget toward targetAngle and disables itself when it gets there. Negative targets are risky because localEulerAngles comes back normalised into 0 to 360. An angle check that ignores this could miss the target, so the component never turns off. Or it could take the long way round. Re-enabling the component seems to send the part back toward where it started, though I still need to check that in the component. No other code needs to change; this is a test-only addition next to the other J27 tests.

The test builds a Gate with a Wing child and sets the target to (0, -90, 0). It ticks at most 100 times at 0.05 s, stopping early once the component disables itself. It then asserts the component is disabled and Wing's local Y lies between 270 and 271. Next it re-enables the component and ticks once. The short way back toward zero means Y rises, so it must read above 271. Going the long way would make Y drop below 270. Finally it destroys the gate and ticks with zero time so the destroy takes effect.